In the knight-merging code of UpdateSeed, both addKnights and update_knights loop over a two-level structure: city IDs on the outside, knight keys inside each city. The outer list is called knightIds, though it holds city keys, and the inner one has the vague name ids. Worse, update_knights also declares an int knightId parsed from the inner key, sitting right beside knightIds. This makes the loops easy to misread and easy to break when edited. Please give the names their real meaning without changing what either method does.

Both methods start by calling _Global.GetObjectKeys(knights) and storing the result in knightIds. Each entry is then cast to string and assigned to cityId, and used to index seed["knights"][cityId]. So that array holds city keys, not knight IDs. The inner array, ids, comes from _Global.GetObjectKeys(knights[cityId]) and holds the knight keys for one city. In addKnights each of those keys is copied into the seed and then nulled in the incoming object. In update_knights each key is split on 'k' to get a numeric knightId, and then "knt" + knightId is used to update experience and knightLevel. The confusing part is update_knights, where knightIds (really cities) and knightId (really a knight) sit a few lines apart and mean different things.

My fix is a rename only. The outer array becomes cityKeys, which pairs with the existing cityId. The inner array becomes knightKeys, which reads clearly next to the parsed int knightId. I considered also renaming knightId or restructuring the loops into a shared helper, since the two methods duplicate the outer traversal. I'm not doing either. A helper would change control flow in code that mutates the incoming object, and knightId is already accurate once its neighbour stops pretending to be knight IDs. Keeping the scope to identifiers keeps the change trivially reviewable.

The edge cases stay exactly as they are. A missing seed["knights"][cityId] is still created as a new HashObject. In update_knights, a key without a 'k', or a knight absent from the seed, behaves as it does today. The Split('k')[1] parsing and the "knt" prefix lookup are untouched. I must rename every use of the inner array: the loop bound, the cast in the copy, the nulling assignment, the split, and both the exp and lv reads. A missed use would either fail to compile or leave behind a stale name. Both variables are locals inside each method, so nothing outside these two methods should reference them. A quick search for the old names in the file is still worth doing.

Since behaviour should not change, the useful check is a before/after comparison. Feed addKnights a nested city→knight object and confirm that the seed receives every knight, that the input entries are nulled, and that the GearKnights parse still runs. For update_knights, confirm that "knt7"-style entries get the right experience and knightLevel and that setGeneralStatus is called with the stored city and status.